When an order is placed while the third pizza's callout is still on screen, for example because the scene was opened again during that wait, nothing shows up, and the order sequence then gets out of step. An order placed at that point should start over with the first pizza, so the sequence never stalls.

Right now item_num is static and Generic_Method simply increments it, showing items for 1, 2 or 3. Only wait_callout puts it back to 0, and only after the third callout's 4-second wait. If Generic_Method runs during that wait, item_num becomes 4, no branch matches, and nothing is shown. When the coroutine finishes it sets the value to 0 anyway, which throws away whatever happened in between.

I will move the wrap into Generic_Method. When item_num is 3, it goes back to 0 before the increment. That keeps it at 3 for as long as the third callout reads it, and it always gives 1 after 3. I will drop the delayed reset from the coroutine, because it would overwrite the new order's value. Resetting at the start of the coroutine would also break the third callout's own read, so I rule that out too. I will update the static field's comment to match. The test should call Generic_Method in the middle of order 3's wait and check four things: item[0] is active and item[2] is not, callout[2] is hidden afterwards, callout[0] scales to 1, and item_num ends at 1.